The alert sounds for a suspended market, a placed bet, a market about to go in-play and a market now in-play exist only as Portuguese recordings. English-speaking users who choose English versions of these alerts in the sound settings hear nothing when the alert fires. Every alert that plays a configured sound, in this window and in the other windows that raise the same alerts, should play the English recording when an English option is chosen. The Portuguese options must keep playing exactly as they do now. This matters because traders rely on hearing these alerts without looking at the screen.

In this file there are three places that turn a configured Sounds value into a System.Media.SoundPlayer. They are the market-suspended alert (soundPlayerMarketSuspended), the pre-live alert (soundPlayerPreLive) and the market-start alert (soundPlayerMarketStart). Each is a switch over the Portuguese members, INPLAY for example, which maps to Properties.Resources.em_directo. After the switch, the code plays the sound only if the player is not null. So a new enum member that no switch handles leaves the player null, and the alert is silent. That is exactly what happens once the English members SUSPENDED_EN, BET_PLACED_EN, GOING_PLAY_EN and INPLAY_EN exist.

The fix keeps the existing structure. I add four cases to each switch and map them to the English resources market_suspended, bet_placed, market_going_live and market_live. I considered pulling the mapping into one shared helper, since the same switch now repeats across several files. But each site in this file assigns a differently named local variable, and the other windows follow the same inline pattern. Adding cases keeps the change small and consistent with what is already there. Consolidating is better done separately. Any refactor should still produce a player for every enum member.

The same missing cases exist in the other windows that raise these alerts, with players named sound, playerMarketSuspended, playerInPlay and player. They need the identical four additions, or the English choice will work in one window and stay silent in another. The enum members and the four WAV resources also have to exist, and the settings UI must offer the new options. I still need to check how those choices are stored and loaded. An unrecognised stored value would probably still fall through every switch and stay silent, which is no worse than today. The Portuguese cases are left alone, so existing settings behave as before.

A test should check, for every Sounds value, that each of the three alert paths builds a non-null player. It should also check that each English value maps to its own matching resource and not to a Portuguese file or another English file. Since the blocks are copied by hand, a swapped mapping is the most likely mistake.